The method in Util that turns a VIP-able button type into the minimum VIP grade calls TableManager.GetMinAbleVipData with bare integers (2, 5, 12, 6, 7 and so on). Nobody can tell from reading it which VIP privilege each number means, and a wrong number would slip through review unnoticed. I want each lookup to name the privilege it checks, such as shop renewals, PvP re-entry or skip tickets, so the mapping can be read and audited. Behaviour must stay exactly the same, with every button type resolving to the same grade as today.

Right now each `vipAbleButtonType` branch (3, 4, 17, 5, 6, 7, 9, 21, 16, 14, 11, 12, 20) assigns `myVipData` from `TableManager.GetMinAbleVipData` with a raw integer. The method then returns `myVipData.Grade`. The numbers are the privilege ids the table is keyed on. None of them matches its button type number, which is why the mapping is so hard to check by eye: button type 3 asks for 2, button type 14 asks for 1, and so on. The same cleanup is already happening elsewhere in Util, where `SetCurrency(13, …)` and `GetCurrencyName(8, …)` become `CURRENCY_TYPE.SPIRIT` and `CURRENCY_TYPE.ENERGY`. I want this method to match that style.

I'll pass `VIP_ABLE` members instead of the numbers. The mapping is NORMAL_SHOP_RENEW for 2, VIP_LUKCY_BUY for 1, SKIP_TICKET_BUY for 3, SKIP_TICKET_USE for 4, HIDDEN_SHOP_RENEW for 5, CLAN_SHOP_RENEW for 6, PVP_SHOP_RENEW for 7, HEART_SHOP_RENEW for 9, PVP_RE_ENTER for 10, IMMORTAL_RE_ENTER for 11, DARK_SHOP_RENEW for 12, MULTI_PVP_SHOP_RENEW for 13 and MULTI_PVP_RE_ENTER for 14. The misspelling in `VIP_LUKCY_BUY` is how that member is named, and I'll use it as it is rather than rename it in this change. I'm deliberately keeping the if-chain instead of turning it into a switch or a lookup table. That keeps the change purely nominal and easy to verify branch by branch.

The risky part is the values. Each `VIP_ABLE` member has to carry exactly the integer it replaces, or a button quietly reports the wrong grade. I also need to check that `GetMinAbleVipData` accepts the enum. It may already be declared with a `VIP_ABLE` parameter. It may have an int overload, in which case I'd cast or add an enum overload. I also need to check whether `VIP_ABLE` is declared with gaps, for example if no member equals 8. Implicit numbering would shift every later value, so I want the values written out explicitly. Other callers of `GetMinAbleVipData` that still pass ints need a look so they don't break. Button types outside the listed set still leave `myVipData` at whatever it held before the chain, and this change doesn't alter that.

A test should call the method for each of the thirteen button types. It should check that the returned grade equals `GetMinAbleVipData` called with the old integer, pinning the mapping end to end. A second check should assert each used `VIP_ABLE` member's underlying value against the number it replaces.